The Add handler on the consume checkout page is very hard to follow. Nearly every local is named like str3, num2, info3, list2 or strArray7. That makes it hard to tell the paid amount from the voucher face value, the server total from the client total, or the payment list from the item list. Reviewing a money path this way is risky. I want the method, and the small act dispatch in Page_Load, readable, with names that say what each value is. Nothing about how a charge is validated, built or submitted may change, including every error message.

The Add method reads the member form fields, parses the payment amount and an optional voucher face value, and builds a list of ChargePaymentInfo entries. If nothing is charged and no payment exists, it adds a zero debit-card entry. It builds a payment description and then splits a dozen comma-joined form fields into parallel arrays to build ChargeItemInfo rows. If the client-side sum of non-donated charges differs from the master charge, it appends an "整体优惠项目" balancing row. It then validates and calls ConsumeCharge.Charge. All of this works. The problem is only that the names carry no meaning. num5 against num6 is the key server-versus-client total check, and nothing in those names says so.

My plan is a pure rename. str3 becomes voucherNo, num2 payAmount, num3 couponValue, list and item become payList and payment, and str4 becomes pay_type_name. The str5 to str18 form reads get names matching their fields, such as itemNames, finalPrices and totalCharges. Their split arrays become arrItemName and the like. Inside the loop, the per-index strings get names like final_price and donate, and info3 becomes info. num5 and num6 become sys_total_costs and client_total_costs, the gift loop uses giftList and gift_desc, and the debt payment check uses debtPayment. In Page_Load, str becomes act and flag becomes isOK. I am not restructuring the parsing into a helper or a per-row object. That would be a cleaner shape, but it mixes a behavioural risk into what should be a reviewable no-op.

One rename collides with the language. The debt lookup uses a lambda whose parameter is named payment, and I am giving that name to the outer local. C# rejects a lambda parameter that shares a name with an enclosing local, so the lambda parameter has to become something else, such as pay. The predicate itself stays identical.

num4 is parsed from hfTotalAmount and never used. I will drop the variable but keep the decimal.Parse call as a bare statement. The parse can throw on a malformed value, and that throw lands in the surrounding catch and turns into an error result. Removing it would quietly accept input that is rejected today. The ConsumeCharge.Charge call currently passes a trailing new object[0]. That is probably a params argument, so omitting it should bind to the same overload with an empty array. I still need to confirm the signature before relying on that.

Everything observable must stay fixed. That includes every errorInfo string, the order in which the two payment entries and the fallback debit entry are added, and the comma stripping on the payment and gift descriptions. The balancing row's fields and the check that sys_total_costs equals client_total_costs must not change either. The loop bound stays on the item-name array, so a shorter sibling array still fails the same way. No other file should need changes, because everything renamed is local to this class.

A test should submit representative forms and compare results. One form pays with cash only, one adds a voucher, one has zero charges and no payment, and one has a donated item and a total that forces the balancing row. Another case has mismatched server and client totals, another has a malformed hfTotalAmount, and the last uses a debt payment type without a name or mobile number. In each case the returned flag, errorInfo text, PayType_Desc, item list and the ChargeMaster handed to Charge must match what the code produces today.